The updater assumes the WC database is a file named ZP.GDB inside the program's database folder, and it builds paths with hard-coded backslashes. On installations where config.xml names a different database location or file, or when running under Mono on Linux, the updater looks in the wrong place and its path handling breaks. The updater should use the database named in config.xml and build paths that work on both Windows and Unix.

Right now GetDirectoryForDBZPProgram returns GetProgrammDirectory() plus DBProgrammPath, and GetFileNameZPDB returns the constant ZPDB ("ZP.GDB"). That ignores config.xml, which already names the real database under the element "database". I'd rather read that one source of truth than add another setting. MainWindowManagerSystem().getXmlReader() together with MainWindowCommonManagerSystem.getPathForCode(reader, "database") already resolve paths by code, so I'll reuse them from a private helper. The helper disposes the reader with a using block. Directory and file name then come from Path.GetDirectoryName and Path.GetFileName on that one value, so the two can't drift apart. The ZPDB constant goes away. This adds references to Talnovio.ManagerMainWindow and Talnovio.SystemFunctions. DBProgrammPath may now be unused here, and that still needs a check.

Slash is hard-coded as "\\", and the trailing-separator check compares against '\\'. Under Mono both should follow Path.DirectorySeparatorChar, and the check should compare against Slash[0] so it stays consistent with the appended separator. Edge cases: config.xml missing or lacking the "database" element, and a path value with no directory part. What getPathForCode returns in those cases needs a look. A test should pin down that both functions reflect config.xml's value, including a non-default file name, and that the trailing-separator logic adds nothing when the path already ends in the platform separator.